On non-ten-output Si538x evaluation boards, the second I/O expander at address 0x22 on Bus1 is never registered. Any lookup of it fails, so functions wired through that expander do not work on those boards. It should be available on every board variant, not just ten-output ones.

In the else branch the device table registers Expander1 at 0x21 and VoltageMux1/VoltageMux2 at 0x4c/0x4d unconditionally. Expander2 at 0x22 only gets registered inside the block guarded by evb.Board.Variant_ID == BoardVariantID.TenOutput, alongside Expander3 and VoltageMux3/VoltageMux4. The comment says only ten-output variants carry the third expander and the upper two voltage muxes. It says nothing about the second expander, so gating Expander2 there looks like a misplacement. Smaller boards populate it too, and a lookup for it there probably fails.

The fix is to move the Expander2 registration up beside Expander1 and leave Expander3 and muxes 3–4 gated. That keeps the comment accurate without further edits. The other branch of the if still needs a look to see whether it handles Expander2 consistently. A test should check that a non-ten-output board resolves Expander2 to 0x22 on Bus1 and still cannot resolve Expander3. A ten-output board should resolve all three expanders and all four muxes.